The main window's room actions have no way to put a selected room's stay on an event price (活动房价). Staff need this for promotions. It should follow the pattern of the other room entries: it works on the room the user has selected and does nothing when no room is selected.

This partial of MainWindow already holds the entries for guests (005), company accounts (001) and bookings (002). Each one resolves its room through RoomForAction and either opens a view or shows a message such as "该房间没有预订". The event-price step that belongs to 003 has no handler here. The dialog for it, Common.CommonView.ChangeEventRoomPrice, probably already exists and takes the room model and the room number. So the job is to add an EventRoomPrice_Click handler. It calls RoomForAction, returns if that gives null, and otherwise opens the dialog modally with room and room._room_no. I also update the class summary so it lists 003's event price.

I reuse RoomForAction rather than reading the selection directly, so this entry treats "no room" the same way the other entries do. I still need to check whether ChangeEventRoomPrice copes with a room that has no stay in progress. The accounts entry now guards on an empty _order_no, so this one may need the same guard. The XAML has to wire a menu item or button to this handler. A test should confirm that nothing opens without a selection and that the dialog receives the selected room's number.